Several model classes refer to the XML element type by the partial name `Xml.XmlElement`. How VB resolves that name depends on the enclosing namespaces and the project imports. A namespace or type called `Xml` that is reachable from these classes could therefore take over the name, break the build, or make signatures ambiguous. Every reference to the element type in these serialization members should name the framework type unambiguously, so the code compiles regardless of what sits nearby. Serialization behavior must stay exactly the same.

In this file, `FromXml` inside `Namespace Objects` casts each child node with `DirectCast(..., Xml.XmlElement)`. It does this for `Hours`, `Directions`, `FileTypes`, `DocumentTypes` and `DocumentExtensions`. The `ToXml` override already uses `System.Xml.XmlElement` in its signature, so the file mixes the two spellings. VB resolves `Xml` by looking outward through the containing namespaces before imports. Any `Xml` namespace under the root namespace, or under `Objects`, would probably win. The partial form is fragile even if it compiles today. The `Field` constructor makes this worse, because its parameter is named `xml` and the name comparison is case-insensitive.

I am not adding a project-level import alias. I want each reference to read `System.Xml.XmlElement`, matching what `ToXml` already declares. Explicit names at each site leave no doubt for readers and do not depend on project settings. I am also updating the summary comment on `ToXml` so it names the same type.

The same substitution goes into the other serializable classes: `Role`, `RoleArrayList`, `Field` and `ExplorerCellFormattingRule`, plus the generic provider's `FromXml`, `FromXml_Basic`, `FromUserFriendlyXml` and `ToXml`. Override signatures have to stay consistent with their base declarations, so I should check each one. This pass targets `XmlElement` only. The provider still creates its document as `Xml.XmlDocument`, and I may revisit that separately. Nothing else changes: children are still found with `GetType.Name`, and the element-name checks are untouched. A test should confirm that the project builds, and that a `ToXml` followed by `FromXml` round trip still restores the child lists.